When a user edits the tag in a DTM's own parameter window and applies it, the project node does not pick it up. The node's tag, its caption and its modified state should follow the DTM. Otherwise the project tree shows stale names and an unchanged project.

Today the frame hands IDtmEvents OnParameterChanged on to the container and the observer, and nothing more. The project node never rereads the DTM's TAG or address. So a tag typed into the DTM user interface and applied stays invisible to the node. Its caption keeps the old tag, and ChangeState does not turn Modified. I will route the callback to the node found by the system tag. There the node pulls TAG through the proxy and the address through GetAddress. It updates only what differs, raises the address event, and marks itself Modified. It must skip the update while its change-event block is set. That covers the case where the node writes its own tag to the DTM, and without it the node would echo its own write back and mark itself dirty. If the lookup finds no node, nothing happens.

In the parameter-window test I set the damping field to "7" and txtTag to "PT-7" together, then call Apply. After that, besides the damping value, I assert that the caption reads "<PT-7>StandIn Pressure Transmitter" and that ChangeState is Modified. That ties the tag-to-caption path and the modified flag to a real DTM-side edit.